When a PvP menu user list item is hidden and then shown again, its countdown timer comes back with the wrong time. In the example, it jumps up to 530 where it should read 230. After re-showing, the timer should continue from where it stopped, minus the time spent hidden.

When the item is shown again, the code computes Second, the seconds elapsed since m_DesableTime. It then resets m_Timer and sets its count to m_LeftTime - (Second - m_DesableCount). That mixes two baselines. m_LeftTime is the value from when the item was first shown. m_DesableCount is the count saved at disable. Because m_DesableCount is subtracted inside the parentheses, it gets added back. With left 300, count 250 at disable and 20 seconds hidden, the timer reads 530 instead of 230.

The saved count is already the true remaining time at the moment of hiding. So the right value is m_DesableCount - Second, and m_LeftTime should not be used here. Resetting m_DesableTime to -1 and m_DesableCount to 0 afterwards stays as it is.

One edge case: if the item is hidden longer than the remaining count, the result goes negative. I still need to check that SetCount handles that, probably by treating it as expired.

A test should hide the item at a known count, advance time, show it again, and check the count equals the saved count minus the elapsed seconds.